Service-side gRPC implementations like WinServiceHelpDeskGrpc say nothing, in their type, about which contract they serve. The IPC layer cannot tie an implementation to its contract interface. Every service class should declare that link in its type, so hosting can find and bind it.

WinServiceHelpDeskGrpc implements IHelpDeskGrpc only. It forwards feedback to HelpDeskManager and reports the outcome through a PipeCaller for IHelpDeskEventCallbackGrpc. Nothing in its type marks it as the gRPC implementation of IHelpDeskGrpc. Some sibling services carry a [GrpcService] attribute, but others, including this one, carry none. So an attribute is probably not a reliable marker.

I will add the generic IGrpcService<IHelpDeskGrpc> from Melranex.Communication.Ipc.Annotations, which needs a new using. A generic interface names the contract at compile time, so registration can probably resolve it from the type alone. I apply the same change to the other services: FendaTo, Actions, Restart, RemoteConfig, NetworkAdapter and Meshnet debug stats. The class keeps IHelpDeskGrpc and its members, so callers are unaffected. I still need to check that hosting uses the new marker, and that each type argument matches the interface the class implements. A test should assert that every service class implements IGrpcService<T> with the correct contract.